The security class in the framework no longer matches the code around it. It still imports two namespaces whose types now live elsewhere. It uses an older set of names for the GDPR access-log level, while the logout-logging code uses a different set. It passes an argument by `ref` to a field-update routine that now expects `out`. It also finds the application folder by splitting only on backslashes, so the result is wrong when the assembly path uses forward slashes. The class should compile against the consolidated framework, log logins exactly as before, and return the correct application folder with either separator.

The class currently imports `DataLayer` and `VELTADEX_Crypt` and compares the GDPR log setting against `TipoLog.NONE`, `LOGIN_BADPASSWORD` and `LOGIN_BADPASSWORD_LOGIN`. The logout logger spells the same three states `Nessun_Log`, `Log_Amministratori` and `Log_Tutti`, so the enum has two vocabularies for one concept. The framework is settling on `Nessuno`, `Amministratori` and `Tutti`, and I am updating the logout logger to those names as well. This file needs to follow, or it stops compiling once the old members are gone. The meaning does not change. A `TipologiaLogAccessi` value of 1 means only administrators are logged, 2 means everyone is, and anything else stays at the "no log" default.

The rename touches several places, and they all need to keep their logic. First, in the successful-login branch, `InsertLog` still runs only when the level is "everyone", or when it is "administrators" and the user is an administrator. Second, in the login-validation method every failure path writes `LOGIN_BADLOGIN` whenever the level is anything other than "no log". That covers user not found, bad password, the other rejection branches and the catch block. I am changing names only, not conditions, so the filtering behaves as before.

The two `using` directives come out because the types this file used from them now resolve inside `GestoreFramework` or `Utility`. Other files are doing the same, for example calling `ClsCategoria` without the `DB.` prefix. I still need to confirm that nothing else in this file quietly depended on those namespaces. The call to `l_fix.AggiornaCampi` has to switch from `ref err` to `out err` because the routine's signature now uses `out`, as `GetNewPathRelativo` does elsewhere. With `out` the callee must assign `err`, so the prior initialisation becomes irrelevant but harmless. A check on the temp-file state also needs adjusting. `ReadFileTmpChek` should run while the state says the file has not been checked yet. The enum member I compare against changes to `chkNonControllato`, and I want to confirm in `ClsFramework` that this member really means "not yet checked".

I am giving the constructor a default of `null` for `senderPerGestore`. Callers such as the logout logger already pass `null` explicitly, so this lets them write `new ClsSecurity()` without adding a second constructor. The base class presumably already copes with a null sender, since those callers exist today.

`GetPathApplicazione` takes the last segment after splitting on `'\\'` and strips that many characters from the end. If the location uses forward slashes, the split yields one segment, the "program name" is the whole path, and the result is an empty string. Splitting on both `'\\'` and `'/'` handles either form and mixed paths. The substring arithmetic still works because only the final segment's length is used, and the trailing separator is kept as before. I prefer this to `Path.GetDirectoryName`, because callers likely rely on the trailing separator this method returns.

Tests should pin down four things. The application path should come out the same for a backslash path and a forward-slash path, each ending in its separator. A parameter value of 1 should map to `Amministratori` and 2 to `Tutti`, with no parameter leaving `Nessuno`. A successful login should be logged only for "everyone", or for "administrators" with an administrator user. A failed login should be logged at either active level and never at `Nessuno`.